Several methods in the Paratext code store a result in a local variable only to return it on the next line, and some declare placeholder variables that are used just once. This adds clutter with no purpose. The code should return values directly while keeping behaviour identical.

In the parameter getter, the code splits `name` on '.' to get a section and a key. It reads `ldsfile.Read(section, key) ?? ""` into `value` and then returns `value`. The characters property does the same thing. It orders the "Chr" keys from the "Characters" section by `SafeParse` of the suffix, joins the values with "\r\n", adds a trailing "\r\n", stores the result in `chrs`, and returns `chrs`. Neither temporary adds meaning. I will return the expressions directly. This keeps the null-coalescing fallback to an empty string, the ordering, and the trailing newline exactly as they are.

The same cleanup applies in the hyphenation code. `Hyphenate` declares `sHyphenated` with an initial empty string that is never read. `HyphenateNonMarkerText` goes through `val` and `newSent`. Both can assign or return directly, and their split and join logic is untouched. I could have kept the locals to make debugging easier, but they carry no name value here. This is purely a refactor, so existing tests of parameter reading, the character list, and hyphenation output should pass unchanged. At most, a check that a missing key returns "" and that the character string ends in "\r\n" is worth having.